When the positions filter is given a product list that contains anything other than an option, it stops loading: later option products are dropped, no new position query runs, and the previous positions stay on screen. Its in-session state is also always reported as true without ever being checked. Non-option products should simply be ignored, the option products loaded and queried, and the session state should reflect the products actually loaded.

Right now SetClassTypeInfo sets IsInSession to true before the loop. Because the loop only calls CheckInSession while IsInSession is false, the check never runs, and the existing doc comment says as much. Worse, the first entry whose SymbolType is not Option hits a `return`. That leaves _classTypeInfoList empty, or holding only the entries before it, and QueryPositions never runs, so stale positions remain. I want IsInSession to start false so CheckInSession is consulted until some product turns out to be in session. I also want a non-option entry to `continue`, so the remaining option classes are still added and the query still happens. I'm not filtering the list up front because skipping inside the loop is the smallest change that keeps the existing flow intact. Both doc comments need rewording to match.

A fresh query also has to reset the items source properly. The clearing routine empties _itemsSourceMap and _itemsSourcePositionMap, but it never disposes the items and leaves them attached under _topCheckItem. I'll dispose each map value and clear _topCheckItem.Children before clearing the maps.

The test should pass a Future followed by one option class. It should check that exactly one class is kept, that IsInSession is false when no trading hours are known (so it needs a real session service rather than a fake), and that the query fires.